In the studio view, the select key and a tap on the office do nothing useful with what is under the pointer. Select only opens the main menu, so reaching a staff member's training and level-up screen, or a tenant lot's equipment, means digging through menus. Select (or a tap at a spot) should instead open whatever is under the pointer. A staff member opens their training and level-up screen. An empty lot lists the equipment it can take. A lot whose equipment is installed or still being built opens its remove/use page. The main menu moves to soft key 1.

Right now the studio form's key handling, outside MainMode 2, goes from the debug check straight to apdat_.IsPushSoftLabel(7, Canvas.KEY_SELECT). That sets ModeMenu = 1 and opens the menu, so select is spent on the menu. The bottom-bar menu label is drawn with a touch region whose id is 20, probably the id that stands for select. OnTouchEvent on component 17 handles drag to scroll the camera and lift to end it, but a plain click on the office does nothing. There is a pointer (PointerX, PointerY) that the cursor keys move, yet nothing works out which object sits under it.

The first thing I need is a hit test. I'll walk every object slot and keep those that are enabled (ObjecEnabled > 0), visible (ObjecVisible != 0), and whose rectangle ObjecX/ObjecY/ObjecWX/ObjecWY holds the point. Among those I take the frontmost by Depth, and I compare with >= so that on a tie the later index wins, which probably matches draw order. It returns -1 if nothing matches. I'll store the result in PointerObjec every frame before the select check, so the pointer always knows its target and tests can read it.

Opening is then a dispatch on ObjecOption. Option 0 with HumanSyurui[data] == 0 is one of our staff: I set ZyuminIndex from HumanZyumin and go to form 50. Other humans, probably visitors, open nothing. Options 2 (the lot) and 3 (the equipment furniture on it) both carry the tenant number in ObjecData, so either one sets TenantIndex and goes to the tenant form, whose number is SubForm.TITLE_HEIGHT. The name is odd for a form number, but that is the value that form uses. If TenantSetubi is 0 or more (installed or under construction), I set SetubiIndex and FormPageNow = 1 for the remove/use page. Otherwise I fill List with each setubi whose SetubiEnabled is 2 and set ListMax. I expect the empty-lot case to land on page 0 because GotoForm probably resets the page, but that needs a look. When the open succeeds I push the sub form. When it returns false, control falls through to the existing menu check unchanged, and I still need to confirm how IsPushSoftLabel(7, KEY_SELECT) reads keys so that select on empty floor behaves as intended.

I could have put a separate hit test in the touch handler, but I'd rather a tap set PointerX/PointerY from CameraX/CameraY plus the touch coordinates and then issue canvas_.KeyClick(KEY_SELECT). That way keys and touch share one path, and a tap also moves the pointer. A click is handled separately from drag and release, so scrolling keeps working.

Since select now means "open this", the menu has to live on soft key 1. I'll change the menu label's touch id from 20 to 21, which is probably the soft-key-1 id, and reword its comment. Every existing test that opened the menu with KEY_SELECT has to press KEY_SOFT1 instead, both in the menu-walk tests and in the OpenMenu helper.

New tests should pin down several things. Tapping a seated staff member's head sets PointerObjec to their object, ModeForm to 50 and ZyuminIndex to them. Pressing select there goes on to the training list with that staff member under the cursor. Moving the pointer onto the top-left lot and pressing select opens the tenant form for tenant 0 on page 0 with the equipment count shown. With zero funds the player gets the not-enough-money caption. With enough funds the equipment is bought, charged and assigned. Once construction finishes, select on the same lot opens the remove/use page.